After a disconnect, the power strip cannot be brought back. Calling Disconnect and then Connect leaves every outlet offline. Also, a connect attempt that fails is still reported as an open link. That leaves the gateway and the outlets believing they are online when they are not.

The transport should report the real outcome of each connect attempt, so that a failure shows as offline. A fresh Start after a Stop should connect and log in again. Commands sent from the caller and from reply handling should not corrupt the command queue.

Today Start creates the TCPClient only when _tcpClient is null, and nothing ever sets it back to null. Stop disposes the client but leaves the field pointing at the disposed instance. A later Start therefore skips construction and never connects again. Start also raises ConnectionChanged(true) in every case. It only checks whether ConnectToServer returned SOCKET_NOT_CONNECTED, so every other failure code counts as success as well. That explains the stuck outlets after Disconnect then Connect: nothing reaches the strip, yet the gateway may believe the link is up.

My fix is to clear _tcpClient and set Connected to false in Stop. Start then builds a fresh client after each Stop. A second Start with no Stop in between still reuses the existing client, so repeated Start calls do not open duplicate sockets. In Start I set Connected only when ConnectToServer returns SOCKET_OK, and I pass that value to ConnectionChanged instead of a literal true. Treating anything other than SOCKET_OK as failure is stricter than testing for one specific error code, and I think that is the correct default. I keep the failure log line unchanged. I also still arm ReceiveDataAsync even when the connect fails, which keeps the change small. Whether that call makes sense on an unconnected client probably deserves a look later.

The queue is a plain Queue. It is touched from SendCommand on the caller's thread and from SendQueue, which the receive callback runs on another thread. A Count check followed by a Dequeue from two threads can race. I lock on CommandQueue for both the Enqueue and the whole body of SendQueue, so the check, the dequeue and the send happen as one step. The lock is reentrant, and SendCommand releases it before calling SendQueue, so nothing deadlocks. Holding the lock around SendData serialises sends. Since only one command goes out per call anyway, that costs little.

In the callback, the receive is re-armed on _tcpClient. Once Stop nulls the field, a late callback would throw, or a callback from an old client could re-arm the new one. I will re-arm on the tcpClient argument the callback receives. SendQueue still reads _tcpClient, so a callback arriving right after Stop could hit null there. That case ends up in SendQueue's catch and is logged rather than thrown.

For tests, the Disconnect scenario should go on to call Connect. It should then see the strip receive the outlet-name login query a second time, see every outlet report connected, and see that an outlet command like TurnOn still switches the strip. That proves the new client is live and the queue still drains. The gateway side also needs a look, since Connect after Disconnect has to re-run discovery without stacking handlers or paired devices. The outlet and gateway poll timers have a related problem: a poll time of 0 should not stop polling.